The UI tests that open the main window leave its periodic 2-second tick running after the window is disposed. That tick can then fire while later tests run, and those tests may already have reset the fleet or changed stored phones. This lets one test disturb another and can make results flaky or order-dependent. Each test's main window should stop all its background activity when the test's using block ends. Every test that opens the main window should get this behaviour the same way.

Today every test that needs the main window builds a MainForm directly inside a using block and calls Show on it. The window owns a private field named "timer" that ticks every 2 seconds. Disposing the form evidently does not stop it, so it can keep firing into whatever test runs next. That test may have called ResetFleet or written new phones through Store. The pattern repeats in both test classes: phone creation, image-backed phones, refusal of qemu/adb/vps phones, sidebar sections, image import, delete, and the settings log button. A per-test fix would mean copying the same stop logic into every block.

Instead I am putting a single helper in TestSupport, next to ResetFleet, Call and Field. It constructs the form, shows it, and hooks Disposed so that the "timer" field, read through the existing Field reflection helper, is stopped. Every test then just swaps new MainForm() plus form.Show() for that helper and keeps its using block. Hooking Disposed keeps the cleanup tied to the using scope, so it also runs when an assertion throws. I am not changing MainForm's own disposal, since that is outside the test project. The Field lookup depends on the field name staying "timer" and being a Windows Forms Timer. If it is renamed, the helper fails loudly rather than silently. The tests keep their current assertions; the thing to guard is that no tick lands after the window is disposed.